The COM wrapper for a property description only exposes GetState. .NET callers cannot read the property's name, its value type, its maximum size, or the list of allowed values for a choice property. To do these things today they must fall back to late-bound calls. Please make these four read-only members available in a typed way, matching the type library's dispatch ids, so that the property descriptions a library or class description returns are actually usable.

The property description class currently declares just one member, GetState, at DispId 10, as a virtual extern method. GetState has no MethodImpl marking, so the runtime has no hint that the call is dispatched through COM. The sibling property wrapper is gaining its Value and Name members in the same style. I will follow that pattern here. I add extern read-only properties with their ids on both the property and the getter: Name at DispId 0 as the default member, marshalled as BStr; TypeID at 1, returning idmTypeID; Size at 2 as an int; and Choices at 3, marshalled as an interface. Each getter carries MethodImpl with InternalCall and MethodCodeType.Runtime. I also give GetState the same attribute so the whole class is consistent.

The getters use the short MethodImpl names, so this file probably needs a using for System.Runtime.CompilerServices. The other property file adds that using, and this one still needs a look. Choices has to resolve to an existing COM interface in the namespace. idmTypeID also has to resolve, as an enum. I should confirm that the interface this class implements declares the same four members with the same ids. Otherwise the class and its interface disagree. A test should pin the DispId on each new property and getter, the MarshalAs on Name and Choices, and that all four properties have no setter.